The transaction enquiry screen needs to reject inverted ranges, such as an end date before the start date or an upper amount below the lower amount. The message should name the fields by their screen captions, for example "End Date should not be less than Start Date". Today the framework's XML message class offers no shared way to look up a field's caption in the screen's caption XML, and no way to fill a message template's {0}, {1} placeholders. Without these, messages cannot name fields the way users see them on screen.

The XML message class has helpers that move form data in and out of datasets. It has nothing for captions or message parameters. The enquiry page builds its caption XML as DETAIL/Table entries, each holding a PageCtlName and a PageCtlCaption. Other screens probably carry captions as elements named after the field under the table's name. So the lookup tries "//table/field" first, then falls back to DETAIL/Table[PageCtlName='field']/PageCtlCaption. If neither exists, or the caption XML is empty, it returns the field name, so a message still reads sensibly. I load a fresh XmlDocument each time. That is simple, and captions are read only when a message is raised. A malformed caption string will throw, and I accept that. A field name containing a quote would break the XPath, but field names here are plain identifiers.

Parameter substitution splits the parameter string on "|" and replaces {i} for each piece. Extra parameters do nothing. A placeholder without a matching parameter stays in the text. Both functions are Shared so the OM and BL can call them without an instance. A test should check that the V004 text for dates and amounts carries the captions "End Date"/"Start Date" and "Upper Amount"/"Lower Amt", and that no rows are returned when the range is inverted.